Several part-display states go wrong after common actions.

- Hovering a part while its system is still loading, for example right after a gender change, can leave the highlight colour stuck on that part.
- A hidden selected part reappears as soon as another part is selected.
- After Reset, the Isolate button still behaves as if isolation were on, so the next click does not isolate.
- A transparent part that is marked from the elements list comes back solid when the mark ends, instead of transparent.

Each part should end up looking the way its stored state says, so users see what they chose.

I'm starting with marking in ObjectFSM. Mark makes the object visible and, where it records transparency into the meta state, makes it solid. It then sets the meta state to Solid unconditionally, which overwrites the Transparent it just stored. When the mark ends, the cleanup therefore always takes the Solid branch. A transparent part comes back solid, and a part hidden while marked is made solid again. RemoveHighlight has a related problem: it restores transparency and clears the meta state even on a part that is still marked. A hover-off in the middle of a mark therefore loses what the mark needs later.

My fix is to stop the overwrite and have the end of the mark take the look DB holds. If GetObjectState is Hidden, the object is hidden. Otherwise, a Transparent meta state makes it transparent. In both cases the meta state is then cleared to None. RemoveHighlight should leave the meta state alone while the object is marked. I considered tracking the prior state separately, but DB already holds the truth, so reading it is simpler.

Hover and picking are the second area. PartUnderPointer accepts any rendered object whose tag names a known system. A system still loading has objects that DB has no state for yet, so hover highlights them and the highlight colour sticks. I will also require that GetObjectState is not None. Isolation is the third: ModeIsolation keeps `isolated` true through Reset even though Reset shows every part. It should listen to ResetObjects and clear the flag.

The tests should pin down each case:
- Hover Femur, L, switch to Female, wait, then hover none. Femur, L must show Bone colour.
- Hide Cranium while it is selected, then pick Mandible. Cranium must still start with "hidden".
- Isolate, Reset, pick Cranium, then isolate again. Mandible must be hidden.
- The elements test must first mark the transparent Radius, L, then mark Humerus, L. Humerus's meta state should now be None, not Solid, because Humerus was solid and nothing is recorded for it. Radius, L must still start with "transparent" once the mark moves on.

One edge case needs care. The cleanup assumes a Marker exists, and it throws if the loop never ran. I'm not touching that, but I'll keep checking that the log shows no exceptions.